The part-profile test still checks the outer edge count through a separate helper that returns a CurveArray. Callers should get the outer loop's edges as the same plain curve list the profile already gives. The test must keep checking that the front profile has four edges.

Right now the test gets the outline and openings from GetPartProfile(part, front, out openings). It then checks the lengths of both, and it makes a separate call to PartAnalyzer.GetPartOuterEdgeLoopCurveArray to assert that the CurveArray's Size is 4. That second path keeps a CurveArray-based entry point alive only to count edges. It also asks for the same outer loop that GetPartProfile already computes. I want the count to come from the List<Curve> the profile returns, so the test reads it with Count instead of Size.

I could simply assert outline.Count on the list I already hold. But I would rather call GetPartProfile(part, front) without the openings argument. That exercises the plain form that callers who do not care about openings will use. So I need to confirm that a two-argument form of GetPartProfile exists, or add one. I also need to look for other callers of GetPartOuterEdgeLoopCurveArray before I change or drop it. The test should pin down that the outer loop of this front profile has exactly four curves, and the length checks on the outline and the single opening stay as they are.